Several methods store a value in a local variable only to return it on the very next line. The pattern shows up in the PFR DC addition command factory and in a few other places. These temporaries add noise and should go, so each method returns its expression directly and behaves exactly as before.

In the command factory, the PFR method builds a PfrDCCreator and then assigns the groups.Select(...) projection of AddPfrReportDCCommand objects to pfrDCAdditionCommands, whose only use is to be returned. I can return the Select expression directly. The query stays deferred, so commands are still built when the caller enumerates, and enumerating twice still creates new command objects. The existing comment describes exactly that, so it stays. I'm deliberately not adding ToList here, because that would change when the commands are built, and this is a readability cleanup only.

I'm applying the same inlining to the other single-use temporaries: the warrant lookup, the CreateDCFromFiles result, the Analyze result, and the empty list returned on a cancelled WaitForm. In that last case the declared ICollection<IFileProperties> type disappears, but the return type still converts the new List implicitly. No new tests are needed. Existing tests covering command creation and the lazy enumeration behaviour should pass unchanged.